The generated iOS binding wrappers cast arguments to _IosBaseClass before reading their Uuid, even where the argument's declared type already exposes Uuid. These casts are redundant noise and obscure the code. Clean up the binding sources so that the setters and methods read the Uuid directly.

In EKEventViewController's Delegate and Event setters, the value is cast to _IosBaseClass and then its Uuid is read before it is passed to the native setter. The declared types, EKEventViewDelegate and TELREVIK.iOS.Native.EventKit.EKEvent, probably already derive from that base class. So the cast only adds clutter. It changes neither the resolved member nor the null handling, because the null check still yields an empty string.

I will drop the cast here and do the same across the other bindings, including SpriteKit, AVSpeechSynthesizer and CoreLocation. In CoreLocation, the callback registration passes `this` with a cast to TELREVIK.iOS.Native.Internals._IosBaseClass. In the SpriteKit enum getters, I will also remove the redundant (int) cast. One thing still needs a check: if any declared type hides or shadows Uuid, a direct access would bind to a different member. The project should build cleanly after the change. A test should confirm that setting a delegate or event still passes the same Uuid, and that assigning null still passes an empty string.